The battle test that simulates a fresh process start after a system-hero battle strips the hero's entry, its skill and its unlocked name out of private static collections through reflection. This cleanup belongs to the test setup for every account, which already clears other per-account state the way the game does. Hero state should be reset there, so only the line-up slot stays for this test to forget.

Right now ForgetTheSystemHero does four things by reflection. It blanks CSBattleMgr.f_sSystemHeroName. It edits the private m_sAllUnlockedHeroNameStr on CSInitHeroData to drop "英雄,". It removes "英雄" from CSHeroData.ms_HeroData and removes "英雄1" from CSHeroSkillData.ms_HeroSkillData. The last three exist because each login adds to those statics. That means any test that logs in again in-process will see leftover heroes, not just this one. Hard-coding one hero name and private field names is also fragile.

The shared setup already calls SCR_AccountDataMgr.ClearData and ClearCurAutoFightSetData to mirror the game's reset between accounts. So I want it to also invoke the ClearData method on CSHeroData, CSHeroSkillData and CSInitHeroData. I should still check that each of those clears everything a login fills in. After that, the only leftover here is the system hero's line-up slot, which no login clears, so the helper shrinks to setting f_sSystemHeroName to "". I'll reword its comment to match. A test should pin down that a second start shows no system hero in the line-up and no 英雄 data carried over.